When the player dies before the level timer expires, for example by walking into a laser fence, the timer later runs out and fires the game-over path a second time. The loss sound and game-over flow play twice. A level that is already won or lost should end exactly once.

The timer coroutine in HudScript counts down and then calls gameOver() whenever Constants.isGameOver is set. It does not check whether the level has already ended. A level that was won is already covered by the existing test. A level lost to a hazard is not. The player dies, the loss sequence plays, and when the countdown finishes gameOver() runs again, so playerLoose plays once more. That second call also adds showGameoverAfterDelay2 to the onAdClose event again. The clean fix is to guard the timeout call with !levelOver, so the timer only ends a level that is still running. I will also unsubscribe before subscribing to onAdClose, so a repeated call can never stack handlers.

For the test, I will extend the existing won-level case and rename it to cover both outcomes. I load the level with timeToComplete = 1, start it, enter LaserFence, and advance well past the timer. Exactly one "sound playerLoose" must be counted.